TryCreateEOT has some redundant noise. There is a stray double semicolon after the EOT file path is built, and the loop over records copies each item into a second local for no reason. I want this cleaned up so the method reads plainly, with no change in the EOT file it writes.

TryCreateEOT builds eotFileName by combining the directory of ApplicationParameters.ManifestPath with EOTFileName, and that statement ends with an extra empty semicolon. It then opens a StreamWriter on that path and loops over records. It assigns each loop variable item to a separate UploadRecord named record, and then calls GenerateEOTMessage on it. The copy adds nothing, because the iteration variable can be used directly. This is the same pattern I am cleaning up elsewhere in the project, such as the extension loops that copy item into extension and the filePath that gets aliased as xmlFilePath.

I plan to remove the empty statement and name the foreach variable record, so the rest of the loop body works without edits. I keep var rather than spelling out UploadRecord, because the element type already comes from the List<UploadRecord> parameter. Nothing changes in behaviour: the same records are visited in the same order, and the same content is written for non-empty messages. A test that builds a few records, including one whose GenerateEOTMessage returns empty, should pass unchanged and produce the same EOT file contents.